The IS connection view-model files carry a pile of unused `using` directives that bloat the headers, add noise to diffs and keep false-looking dependencies between projects. They should import only the namespaces they actually use, with no change in behaviour, so the code stays easy to read and maintain.

This file is a view model in ISConnectionDesignVM.Connections. It imports ConnectionDesignFramework.Framework.Access, Framework.Checkers and Utility, General.DataMapping and General.Description, ISConnectionDesignVM.Custom and ISConnectionDesignVM.Model, and Model.LanguageStrings. As far as I can tell, nothing in the file resolves a type from those namespaces. The needed imports are System, the units, the framework database and core namespaces, the property editor, the IS connections and language strings, and SteelFrameConnectionElements. I keep those and drop the rest instead of adding aliases, because there is no name clash to settle here. The EN files are a different case: there I alias LanguageStrings to settle an ambiguity.

The risk is an extension method or an attribute type that comes in silently through one of the dropped namespaces. A clean build of the VM project is the check I rely on. The sibling IS VM files get the same pruning. The grid view-model tests give an extra check that behaviour is unchanged. They cover load rows and anchor rows going into the grid, being edited and being written back.